The Microsoft cloud service ignores the calendar id it is given. Reading a calendar or its events always goes to the signed-in user's default calendar. Creating a calendar does not add a new calendar to the user's list. Folder listing on the Microsoft drive returns only the first page of children, so large folders come back incomplete. Calendars should be addressed by their id, new calendars should be added to the user's calendars, and folder listings should return every child. This matters because sync and backup depend on exact, complete results.

Right now GetCalendar reads Client.Me.Calendar and throws calendarId away, and GetEvents does the same with Client.Me.Calendar.Events. The code comments even say so. Any caller passing a secondary calendar's id silently gets the default calendar's data. CreateCalendar calls CreateAsync on Client.Me.Calendar, which targets the single default calendar resource instead of the collection. The fix is to go through Client.Me.Calendars[calendarId] for reads and Client.Me.Calendars.Request().AddAsync for creation. GetEvents already follows NextPageRequest until it is null, so only the starting request changes. The ServiceException handling in GetCalendar stays as it is.

ListFolder does one GetAsync on Children and projects that page straight to ItemInfo, so children past the first page are lost. I'll collect the first page into a list, keep following NextPageRequest while it is non-null, and append each page before mapping. That matches the loop GetEvents already uses. Path building and Id stay unchanged. An empty folder still gives an empty list, because the first page is empty and NextPageRequest is null. The Google drive listing has the same first-page-only gap and needs the same treatment with NextPageToken, including asking for nextPageToken in Fields.

Tests should upload enough files to span several pages, such as 201, and assert that the count from ListFolder is exact. A calendar test should create a named calendar, confirm it appears in GetCalendarList with the same id, and check that GetCalendar(id) returns that name. It should also put an event on the default calendar and check that GetEvents returns it for the default id but returns nothing for the new calendar.